The static field on SurukleBirak that holds the stone currently being dragged is misspelled as "itemBeginDragged". The name reads as a drag-start event rather than the dragged object, which confuses anyone reading the drop code. It should be spelled correctly, with drag-and-drop behaving exactly as before.

SurukleBirak keeps a single static GameObject for the stone under the pointer, since only one drag is tracked at a time. OnBeginDrag sets it to gameObject, and OnEndDrag clears it to null. Slote's OnDrop reads it through SurukleBirak.itemBeginDragged to reparent the stone into the slot. The only issue is the identifier itself: "Begin" should be "Being". That matters because it is a public static and serves as the handoff between the drag handler and the drop handler.

I could keep the old name as a forwarding property, but that leaves two names for one field, and nothing suggests outside callers that need it. So I'll rename the field and change every reference together: the set and the clear in SurukleBirak, and the read in Slote. Other scripts or inspector bindings may still use the old name, so a project-wide search is still needed. Because this is a C# field, any reference I miss fails at compile time. A play-mode check should confirm that dragging a stone onto a slot still reparents it and that the field is null after the drag ends.